Some identifiers in the game code are misspelled, and that makes them harder to read and search for. The camera controller has a rotation flag named `isRoting`. The game manager exposes the run timer as `ElaspeTime`, which the win panel and the test suites also use. Correct these spellings everywhere they appear, including in comments and tests, and leave behaviour unchanged.

In the camera controller, the private bool `isRoting` gates the rotating-tour motion in LateUpdate. TourRotHandler sets it true once the opening move completes. It is cleared first when the tour ends, so the camera stops moving while the fade covers the screen. A comment near TourRotHandler also names it. I want to rename it to `isRotating` in every place it appears, comment included, so that the comment stays accurate. The field is private, so the rename should stay inside this file, but I will search the project to be sure nothing else refers to it.

The same cleanup covers the timer in the game manager. It has a private field `elaspeTime` behind a public `ElaspeTime` property, and both become `elapsedTime` and `ElapsedTime`. Because the property is public, every caller has to change with it. That includes the win panel's result logic, which uses a local variable of the same misspelled name, and the test files that read and write `ElaspeTime`. A plain rename is better than keeping the old property as a deprecated alias, because the callers are all internal and an alias would keep the misspelling around. No logic changes. The existing tests, with the new names, should keep passing and confirm that the timer and the tour behave as before. A full build is the real check that no reference was missed.